When the configured maintenance directory does not exist, creating the maintenance window fails outright, although the intent is only to turn off file watching in that case. It should still start and load the maintenance windows, just without live reloads.

The constructor assigns Directory to _fileWatcher.Path unconditionally. Only later does it check IsDirectoryValid(Directory) to decide EnableRaisingEvents. A FileSystemWatcher rejects a Path that does not point to an existing directory. So with a missing directory the constructor probably throws before it reaches the validity check or PopulateMaintenanceWindows. The comment's promise that "events stay off" is never kept. I want to evaluate IsDirectoryValid once, set Path only when the result is true, and reuse the same value for EnableRaisingEvents so the two decisions cannot disagree. Wrapping the assignment in a try/catch would also work, but it would hide unrelated errors, and the validity check already exists for this purpose.

Filter and the Changed handler can still be set, since they do not depend on the path. If the directory appears later, nothing watches it, so windows loaded at startup are not refreshed. That matches the existing comment. Whether PopulateMaintenanceWindows copes with a missing directory still needs a look. A test should construct the window with a nonexistent directory and expect no exception and events disabled. With an existing directory, it should expect Path to be set and events enabled.